Lane and road lookups give wrong results. Lane assignment comes out wrong across the road width. Looking up a node in a road's node list returns an index one too low, never checks the first node, and returns 0 when the node is missing. The nested road/direction type also misbehaves as a key in dictionaries and sets. Routing depends on all three, so they should be correct.

The nested type overrides Equals, but GetHashCode still returns base.GetHashCode(). Two instances that are equal can then hash differently, and dictionary or set lookups miss. I will hash on the same identity that Equals probably compares: Road.Index combined with the Direction bool as Road.Index * 2 + (Direction ? 1 : 0). That is cheap and unique for each road/direction pair. I should still confirm that Equals compares exactly Road and Direction.

IndexOf has two bugs. It post-decrements inside the test, so on a match it returns the index minus one. Its loop runs only while i > 0, so Nodes[0] is never checked. A missing node also yields 0, which looks like a real index. I will test Nodes[i], break on a match, decrement afterwards, and loop while i >= 0. A match then returns its true index and a miss returns -1. Callers that relied on the old value still need a look.

For lane selection, distFromExit is built from the squared distances distance2 and maxDistance2, then divided by LANE_WIDTH squared. Lanes are linear bands, so squared values put the boundaries in the wrong places. I will take the square root of distance2, measure from Width / 2, and divide by LANE_WIDTH, keeping the clamp to the range 0 to nLanes-1. Tests should cover each lane band on both sides, IndexOf hitting index 0, a missing node, and hash equality for equal keys.